Several failure paths in these service providers set the response's SDError from SDErrorCode.E_FAIL, which probably no longer resolves to the shared error code set the rest of the stack uses. Callers need failed configuration, storage-connection and install-configuration requests to keep reporting the standard E_FAIL code from the common error codes. That way clients and tests that check SDError see one consistent failure value across providers, and the providers build against the shared contracts.

Four catch blocks build an SDMessage on failure and set SDError to (int)SDErrorCode.E_FAIL. One is the general handler that replaces any partial result with the exception text and logs event 3221488144. Two format SDCONFIG_FAILEDTOPR_498 and SDCONFIG_FAILEDTOPR_486 with the request text or "null"; the comment on the second says it shares its event id with the batch catch in SDSetStorageConnection. The fourth is the SDGetInstallConfigurationResponse path, which uses ex.Message and calls PelnetiaLogger.LogError. In each, only the enum that E_FAIL comes from needs to change. Messages, logging and event ids stay as they are.

I could use SDCode.SDError_Failure, which is 102 in the same namespace, but that would change the number clients receive for these failures. Pointing at SDCommonErrorCode.E_FAIL keeps E_FAIL semantics. I still need to confirm that its value matches what SDErrorCode.E_FAIL carried, and that no other file in the project still refers to SDErrorCode. A test should force one of these paths to throw. It should then assert that SDError equals (int)SDCommonErrorCode.E_FAIL and is non-zero, and that the message still contains the exception text, or "null" when the request is null.